The MEWS chart and lines-and-tubes test class has its own private helper for making a signed-in HTTP client. It logs in through the stub login page with a fixed nurse user and outlet, and returns to the stub page itself. Other test classes probably need exactly the same signed-in client, so each one carrying its own copy means the login details and the return-to-self workaround can drift apart. This class should use a single shared way of getting a signed-in client, so that login behaves the same in every test class.

Today `MewsLinesTubesTests` defines a private shared `Client()` function. It builds an `HttpClient` with cookies enabled and a base address of `Site.Url`. It then calls `stubs/Login.aspx` with UserName=nurse, OutletCode=OUT1 and a ReturnUrl pointing back at `/stubs/Login.aspx`, and checks that the response is a success. Its doc comment explains the redirect: the page without a Page value fails. Both `MewsPage` and the lines-and-tubes page builder pass `Client()` to `GetPage`. This is plumbing that belongs with the other shared test helpers such as `GetPage`, `Sql` and `NewKey`, not with MEWS-specific tests.

The plan is to delete the local helper and call a shared `SignedIn()` at the two call sites. That helper needs to exist in the common test support code, probably next to `GetPage`, and it should reproduce the current behaviour exactly. That means a cookie-enabled handler, `Site.Url` as base, the same nurse/OUT1 login, the ReturnUrl back to the stub login so the redirect does not hit the page that fails, and `EnsureSuccessStatusCode`. Any other test class with its own copy of this login should probably switch over too, but I still need to look at which ones do.

I prefer this to keeping a local wrapper that calls the shared one, because a wrapper adds nothing. Each call still gets a fresh client with its own cookie jar, so tests stay isolated. No new test is needed. The existing MEWS chart and lines-and-tubes assertions already confirm that the shared helper signs in correctly, since a failed login would make those pages fail to render.